The small switch toggles in the POS printer print settings do not bind. Each switch is rendered with its current value, a change callback and a binding expression, but these reach the component under the attribute names "TValue", "TValueChanged" and "BindValue". The switch component probably does not expose parameters with those names. As a result the toggles either fail at render time or never show or update the bound setting. The switches should behave like any other two-way-bound Blazor input. The current value should display, user changes should flow back to the setting, and validation should be able to identify the bound field.

Every SSmallSwitch on this page is built through a helper: CreateSSmallSwitch_3, _6, _9, _18 and _20. All five have the same shape. Each opens SSmallSwitch<TValue> and adds three attributes: the current value as "TValue", an EventCallback<TValue> as "TValueChanged", and an Expression<Func<TValue>> as "BindValue". The doc comment on the first helper describes this contract. It says the BindValue expression must point at the member that TValueChanged writes.

The cause is the attribute names. "TValue" is the name of the generic type parameter, not of a component parameter. The other two names are built from it. Blazor's two-way binding convention is a parameter pair named Value and ValueChanged. The convention optionally adds ValueExpression, which input components use to build a FieldIdentifier for EditContext validation. If SSmallSwitch follows the usual input-component pattern, its parameters are probably Value, ValueChanged and ValueExpression. Setting an attribute whose name matches no parameter throws at render time, unless the component captures unmatched values. Either way, the switch never receives its value. I should confirm the parameter names on SSmallSwitch itself before relying on this.

The fix is to pass the arguments under the names the component declares: "Value", "ValueChanged" and "ValueExpression". I also need to correct the doc comment so it refers to ValueExpression and ValueChanged. One alternative is to rename the component's parameters to match what the helpers send. That would break the standard @bind-Value pattern. It would also stop the switch from working with EditForm the way the other inputs do, so I reject it. Another alternative is to leave the names and have the component read them from captured attributes. That hides the mismatch instead of fixing it. The other helpers here, such as the CreateSLabelNumericTextBox variants, take different argument lists. I am not touching them, but I should check they are not affected by the same naming problem.

The sequence numbers __seq0, __seq1 and __seq2 and the argument types stay as they are. Only the string keys change, so the render-tree diffing stays stable. The argument order is unchanged: value first, callback second, expression third. That order lines up with Value, ValueChanged and ValueExpression as the component expects them. TValue stays generic, so nullable booleans or other toggle types keep working. The expression still has to target the same member the callback writes. If it pointed elsewhere, validation messages would attach to the wrong field even though the UI toggles correctly.

All five helpers must change together. If any one is left on the old names, that single switch stays broken while the others work, which would be confusing to track down. The call sites that pass arguments into these helpers do not need to change, because the signatures stay identical. I should check whether other pages render SSmallSwitch through similarly shaped helpers that carry the same wrong keys.

A test should render the print settings component with a bunit-style harness. It should assert that each switch shows the initial bound value. It should then toggle the switch and assert that the bound setting on the model changes. Inside an EditForm, it should also assert that the switch's field identifier resolves to the expected model member, which proves ValueExpression arrives. Finally, rendering must not throw an unknown-parameter exception.